The code that draws a page's annotation marks and hit-tests them is hard to follow because it reaches into the annotation page through single-letter members. The mark list, each entry's mark, id, coordinate type and selected flag, and the draw and hit-test calls all have cryptic names. The page and mark API is moving to descriptive names, and this renderer needs to use them. Drawing order, hidden-group handling, access checks, the highlighter effect and which mark id a hit test returns must all stay exactly as they are.

There are four entry points. A draws the marks of the public ART page. It skips entries the access controller does not allow for View. It skips entries whose id appears in the sorted list of hidden group ids, and each match is removed so an id hides only one entry. It draws a mark when it is visible or is an image or popup-text mark, and it uses image scaling only for image-coordinate marks when a page exists. For highlighter marks it adds a colour shader effect, and it draws selection handles for selected visible marks. B does the same for the internal ART page, but without access or group checks, the popup-text case or the highlighter effect, and it draws handles only when handleSize > 0. C and D walk the mark list from last to first, so the top mark wins, and return the id of the first visible mark that reports Hit. Unlike drawing, they pick image scaling even when there is no page.

Every one of these steps reads names like K, JD, B, C, D, E, EC, GC, V and MB. That tells a reader nothing about the mark list, the entry fields, the drawing call or the page defaults. The page now exposes a marks list with Count and an indexer, entries of type MarkEntry with Mark, Id, CoordinatesType and Selected, a Draw and HitTestPoint on the mark, GetEntry on a group, and a Defaults object. I am moving this file onto those names. The render properties become Parameters, and the highlighter effect becomes ColorShaderEffect with ForHighlighter, Mask and MaskSource.

I am keeping this to a pure rename. Any restructuring, such as folding A/B and C/D together, would risk the small differences between the public and internal paths. Those paths differ in access checks, hidden groups, the popup-text case, the handleSize guard and the highlighter effect, and I want them all preserved. The begin and end calls, E and F, on the page defaults must stay paired on the same path. Both will go through the same cast of ImGearARTPage.Defaults to EPE. I still need to confirm that Defaults really is an EPE at runtime, or that cast fails in every draw.

One spot remains that I want to check. The highlighter branch still casts renderProperties to KPE to reach the mark canvas K, and it still reads FB from CanvasSurface. Since the object is now created as Parameters, that cast only works if Parameters is, or derives from, KPE. It is probably one of the two, but that needs a look before I rely on it. The usings change as well. ImageGear.Common is dropped. AnnotationConversion and ImageGear.Display.Wpf come in, and I add a GI alias for the annotation controller. I still need to confirm that nothing else in the file needed ImageGear.Common.

The hit-test loops rely on marks[position] giving the same order that the old indexed access did. If the order differs, the topmost-wins rule quietly breaks. The hidden-id list must still come back sorted, or null, from GetHiddenMarkIds, since BinarySearch depends on that. GetEntry(index) on a group has to return the same entries the old accessor did.

Tests should pin down several things. Marks must draw in list order, and a selected visible mark must get handles. In B, handles must be suppressed when handleSize is 0. Marks in a hidden group must be skipped exactly once per id. Marks denied View by the access controller must be neither drawn nor hit. An image mark that is not visible must still be drawn. The hit test must return the topmost overlapping mark's id and -1 style misses unchanged. A highlighter mark must carry a ColorShaderEffect on the element it just added. Begin and end calls on the defaults must be balanced on every draw.